The shadow island screen sends its server requests using bare numeric message codes: 28400 for loading info, 28401 for updating the team, 28404 for opening a chest, 28405 for resetting, 28407 for buying a reset and 28410 for claiming everything. A reader cannot tell what any request does without looking the number up, and a typo would go unnoticed. Other screens (world boss, guild fight, time-limited event) have the same problem. Each request should name its message by meaning, taken from the shared protocol definitions, and the values on the wire must stay exactly as they are now.

Right now every SocketNetCommand in this screen is built with a literal integer. SyncShadowIslandInfo sends 28400 to LoadShadowIslandInfo. OnSendResetAddBtn sends 28407. OpenChest sends 28404 with the "id" field. The get-all path sends 28410. OnSendReset sends 28405 with success and failure handlers. The team update sends 28401 through mBehavior with null callbacks and SetIsBlock(false). None of these numbers says what it means, and the same code, 28401, also shows up in the embattle screen, so a duplicated magic number can drift between call sites without anyone noticing.

The shared NetProtocol class already names codes for other systems, so the clean fix is to refer to it: SHADOWISLAND_LOAD_INFO, SHADOWISLAND_UPDATE_EMBATTLE, SHADOWISLAND_OPEN_CHEST, SHADOWISLAND_RESET, SHADOWISLAND_BUY_RESET, SHADOWISLAND_GET_ALL, plus a begin-fight name for 28402 in the embattle screen. I could add a private enum or local constants in this file instead. That would keep the mapping scattered, though, and the embattle screen would still need its own copy. I need to check that each of these names exists in NetProtocol and holds exactly the old literal: 28400, 28401, 28402, 28404, 28405, 28407 and 28410. If one is missing it has to be added with that value, or the request will go to the wrong handler. I also need to check that the constants are ints, or otherwise match the constructor's parameter type, so that no other SocketNetCommand overload gets picked.

Everything else stays as it is: the callbacks, the AddField payloads, the non-blocking team update with no reply handlers, and the order of the calls. The same substitution applies to the world boss, guild fight and time-limited event screens. One example is the 20011 target-embattle request in the guild fight city view. Several comments there still mention raw numbers like 28905 and 23015, and they may be worth updating too. A test should assert that each named constant equals its old numeric value, so the wire protocol cannot change by accident.